The Korean line-breaking helper is reached through a bare `Korean` name. It is picked up through whichever namespace a window file happens to import, and some files rely on `Fenneza.Display` or `Fenneza.Impress`. Status and message text should keep Korean words whole through one clearly named, consistently imported helper across every window.

Right now this MainWindow partial calls `Korean.KeepAll` on the loudness-save warning. The name resolves only through whatever usings the file carries. Other windows do the same: AccountWindow, BibleWindow, LicenseWindow, SongTextWindow and several MainWindow partials. Some of those files import `Fenneza.Display` or `Fenneza.Impress`, probably only to reach it. `Korean` is also a vague type name that is easy to collide with. I'm moving the helper under a `Fenneza.Text` namespace as `KoreanText`. Each caller adds `using Fenneza.Text` and drops the now-unneeded import where that import served only this purpose. That is better than adding more aliases per file.

Behaviour should not change. The message string here, including the optional `AudioDetails.Problem` suffix and the `loudnessUnsavedSaid` guard, stays as it is, and only the call target changes. Every call site across the windows has to be updated, and the build must carry no leftover `Korean.` references. The existing tests for KeepAll's wrapping output, if any, should pass unchanged against the new name.